WpsHelper misbehaves in four places. Calling Dispose a second time throws. SetFontDefault gives up the default font name and size it just applied. Selecting a character range inside a table cell grabs everything from the cell start through the end index, not just the start-to-end range. And the page-number, page-count and picture helpers write into whichever helper was created most recently, not the one they are called on. With two helpers open, content lands in the wrong document. All four should behave as their names promise.

Dispose calls Quit only when WpsApp is non-null. The Marshal.IsComObject and ReleaseComObject step, though, runs whether or not WpsApp is set. On a second call WpsApp is already null and that step still runs, and this is probably what throws. I'll move the release inside the null check so a second Dispose does nothing. A test should call Dispose twice and expect no exception.

SetFontDefault applies the default name and size and only then calls ClearFormatting, which can undo them. Calling ClearFormatting first and then applying name and size keeps them in place. The test sets DefaultFontName to 楷体 and expects the selection to read "楷体 12". The 12 relies on the default size, which I should confirm.

SelectCellInnerText uses wpsExtend for the skip move too. The selection stays anchored at the cell start, so the skipped characters end up inside it. The skip has to be a wpsMove. The same routine exists in a second helper class, and both need the fix. Selecting 2 to 3 in "abcd" and typing "X" should leave "aXd" followed by the cell terminator.

The static wpsHelper field is reassigned on every CreateWpsApplication call. AddFieldPage and AddFieldNumPages read it in place of the instance. The comment says AddPicture does the same, so I still need to check its body. I could keep the static field and just stop reading from it. But nothing else needs it, and keeping it invites the same mistake again. So I'll remove it and have CreateWpsApplication return a new helper directly. The test creates two documents, adds fields and a picture to the first, and checks that the second stays empty.